In the disable-cloud confirmation handler, the local variables all carry a "title" prefix (titleTitle, titleBody, titleOk, titleCancel) even though only one of them is a title. This makes the popup setup misleading to read. The names should say what each string actually is, with no change in behaviour.

OnDisableCloudPressed fetches four localized strings through LocalizationManager.GetTermTranslation, using DISABLE_CLOUD_TITLE_TEXT_ID, DISABLE_CLOUD_BODY_TEXT_ID, OK_TEXT_ID and CANCEL_TEXT_ID. It stores them in locals that all begin with "title", then passes them in order into the PopupData constructor along with an Action that calls SaveDataManager.DisableCloudSave and a null final argument. The prefix is probably a copy-paste leftover. It suggests the body and button labels are titles, which is wrong and could lead someone to pass the wrong string later.

I'll rename the locals to title, body, ok and cancel to match the term IDs they come from. I'll keep them as locals rather than inlining the calls into the constructor, because named values make the argument order easy to check. The order of arguments to PopupData does not change, and neither does the callback, so behaviour is the same. No other code refers to these locals. A rename this small needs no new test beyond making sure the project still compiles and the popup still shows the right strings.